When an invoice filter matches nothing, the list form shows an empty grid, but the totals are not recalculated, so stale figures from the previous search can remain. An empty result should still get its totals worked out, across the invoice and challan list forms.

Today FillGV clears and rebuilds the grid from the filtered invoice list. When the list has entries, the non-empty path runs two totals calls. When LstInvoice.Count is 0, the branch is empty, so neither call runs. If a user narrows a filter to zero matches, the grid goes blank, but whatever the totals showed before is probably left in place. The same empty branch, or early return before the totals, exists in the other invoice and challan list forms, so I'll handle them all in the same way.

The smallest fix is to call Calculate_BillTotal inside the empty branch. I could move the totals call after the if/else, but the non-empty path makes two totals calls in its own order, and I'd rather not touch that. Where a form returns early, the call has to go before the return. The summary and inline comments that say the totals are skipped need rewording. A test should run a filter that yields rows and then one that yields none, and check that the totals match the empty grid.